The XML connector's update steps name data tables and logbook actions inconsistently. Some use old prefixed table names, some use upper-case names, and they mix several logbook verbs for entering and leaving a method. The shared table-name and logbook vocabulary is being unified. Every update step, including the trackbar step that rewrites object and line trackbar IDs, needs to build again and keep looking up the same tables under the unified names. Its logbook entries should mark method start and end the same way the other update steps do.

Today `sm_update` in this trackbar step writes a logbook entry with `LogbookActions.Enter`. It then checks `daten.Tables.Contains` for the objects-trackbar table and the lines-trackbar table, using `SM_DataTables.tbl_objectstrackbars` and `tbl_linestrackbars` turned into strings. Each table that exists goes through `sm_updateTableObjectsLinesTrackbars` and then `AcceptChanges`, so the rewritten IDs count as original values. After that it calls `_DataSet.AcceptChanges()` and logs `Leave`. The sibling update steps use other spellings for the same things: upper-case members like `OBJECTSTRACKBARS`, and `Execute`, `Return` and `Informal` for logging. Now that the enums are consolidated, those old members go away, and each step has to move to the shared ones.

I'm keeping the existing pattern of building the table name from the enum's `ToString()` rather than switching to string constants or adding aliases. Every step already works that way, and a second mechanism would just bring the inconsistency back. The logic stays as it is: either table may be missing, each gets its own `AcceptChanges`, and the whole set is accepted at the end. Only the identifiers change, to `trackbars_objectscase`, `trackbars_linescase`, `MethodStart` and `MethodEnd`.

There is one real risk. Because the enum name is the table name, renaming a member changes the string that `Contains` looks for. If stored XML files still carry the old table names, this step would quietly skip them. That still needs a check against how the files are written and read.

A test should load a data set containing both trackbar tables under the current names and confirm three things: the IDs are rewritten, no rows are left pending, and a data set missing either table passes through without error.